Every generated Write method in the protobuf serializers starts with an exact-type guard that casts the instance to object twice, once for the comparison and once for the exception call. The cast does nothing: GetType already belongs to object, so the guard reads worse than it needs to, repeats the same noise in every method, and probably draws redundant-cast warnings. I want these guards in plain form across all the serializer files. Behaviour must stay exactly the same: exact types serialize as before, subclasses still throw the unexpected-subtype error, and the wire output does not change.

Each Write method, such as the ones for copy.C_S_Get_Brief_Info, copy.S_C_Sweep_Copy_Res and Cornucopia.disTimes, first checks that ((object)instance).GetType() is exactly typeof of the declared message type. If it is not, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)instance).GetType(). Only after that guard does it read fields and write headers. The comments next to the guard explain its purpose: each writer knows only the fields of its own type, so a subclass instance would lose its extra members without any error.

The cast to object is redundant. GetType is a non-virtual method on System.Object. When I call instance.GetType() on a reference-type parameter, the compiler binds to that same method and returns the same runtime type. So the plan is to drop the cast in both places of each guard and keep the comparison, the typeof operand and the ThrowUnexpectedSubtype call as they are. Nothing else in these methods needs to change.

There is one case where removing the cast would change behaviour. A message type could declare its own GetType with the new modifier, and then instance.GetType() would bind to that method instead of Object.GetType. Before I apply this everywhere, I want to check that none of the message classes hide GetType. The generated message types very probably do not, but it is a cheap check. If any Write method takes a value type, the cast boxes and then calls GetType. A direct call boxes as well and gives the same runtime type, so that case is also unaffected. A null instance behaves the same too: the old form throws NullReferenceException on ((object)null).GetType(), and the new form throws it on instance.GetType(). One of the other serializers already states in a comment that obj must not be null for this reason.

I also considered two alternatives. One is to suppress the warning. The other is to move the guard into a shared generic helper. Suppression keeps the noise in the code. A helper would change the shape of generated code that many files share, and it would hide the exact-type intent that the comments describe. The direct call is the smallest edit. It keeps every guard readable where it is and makes it match the plainer form.

The same pattern appears in many serializer files, including the red-packet, consignment-auction and arena ones, and probably others as well. I want to change all of them in one pass so the code base stays consistent. Formatting differs between files: some use single-line guards, some use braces, and some use fully qualified global:: names. I will keep each file's existing style and remove only the cast.

Tests should show that nothing observable changes. Serializing an instance of the exact type must give the same bytes as before. For example, a message whose int field is zero still writes the field header followed by a zero varint. An instance of a derived class must still go through ThrowUnexpectedSubtype with the expected base type and the actual derived type. A field-less message such as S_C_Buy_Marry_Copy_Gain_Scale_Res must still produce an empty body apart from its extension data. A round trip through the reader for a couple of representative messages would confirm the wire format is unchanged.